Two things on the cattle movement screens give wrong results. Asking for the type of an animal's move on or after a given date returns the move from before that date instead, so an animal that came in and later left is reported as still coming in. The movements page also has a state box for the partner farm's country, but choosing a state such as CZ does not narrow the list. Both should work as their labels say, and tests should lock them in.

getTypeOfLastMoveAfterDate runs the same query as getTypeOfLastMoveBeforeDate. Its inner subquery takes the maximum formatted datumPohybu for the animal where the date is `<= @datumPohybu`, so it finds the latest day on or before the date rather than after it. The doc comment even admits this. The fix I want is to flip that one comparison to `>=` and rewrite the comment. That keeps the two methods mirror images of each other, which is better than filtering rows in C# afterwards. Both bounds are inclusive, so a move that falls on the date itself is returned by both methods. The dates are compared as "%Y-%m-%d" strings, which still sort correctly.

For the movements page, the WHERE clause in the DAO behind GetAllPohybyByFilter has conditions for move type, event code, farm and date range, but none for the state. The state the user picks probably arrives as @stat and is then ignored; I still need to check how the parameter is built. I'll add a condition that skips the filter when @stat is null and otherwise matches TransferState exactly. The farm condition uses `like`, but a state is a short code, so equality is the right match.

The tests go in CattleDbTests. For the move type, I clear indregisterhd and store two moves for one animal, both with code 100: a P on 2024-03-01 coming to the farm and an O on 2024-05-01 leaving it. Asking about 2024-04-01 must give P for "before" and O for "after". That case is exactly what the old query got wrong. For the state filter, I save two animals, set TransferState to CZ on one of them, and filter by "CZ" with every other field null. Exactly one row should come back, with AnimalNr "123456789012".